The section type that `AddSection` returns is called `SettingsSection`, while its sibling is `SharedSettingsGroup`. Code that lays out the shared steel settings pages names this type directly, so the name should match the group's. It should also not be ambiguous where several settings namespaces are imported together. The wanted name is `SharedSettingsSection<TRoot>`, with the layout behaving exactly as before.

Today `AddSection` builds a group configuration. Its id is the category's group id followed by `/section{n}:{name}`, where n is a counter that increases with each section. The configuration is named after the section and parented to `Category`, and it comes back wrapped in `SettingsSection<TRoot>`. `AddSectionWithSingleGroup` chains `AddGroup` onto that section. The new steel property grid stores a section in a local variable of this type and then adds its analysis, code factors and concrete block groups to it. The grid already imports several settings namespaces, so a generic `SettingsSection` name is probably ambiguous or easy to misread there. I could add a using alias in each caller instead, but renaming the class, its constructor and `AddSection`'s return type once is simpler and matches `SharedSettingsGroup`.

This is a pure rename: ids, names, parents and counters stay the same. Every other reference to `SettingsSection` in the project still needs a look. A test should pin down that `AddSection` returns `SharedSettingsSection` and that section ids are unchanged.